Entities spawned from the same prefab all end up with the same name. Their parts are saved under that name, so copies overwrite or clash with each other when the world is saved. Each entity created through the manager should get a name no other entity shares.

Right now CreateEntity instantiates the prefab, sets an even scale and, when an Instance exists, adds the object to the entities list. It never sets a name, so every copy keeps whatever name instantiation gives it. That is the same for all copies of one prefab. Because each entity's parts are saved under its name, two copies collide. I will give each registered entity the prefab's name plus an underscore and a number. The number is the lowest one, starting at 1, whose result no current entity already uses. I build that set of taken names from Entities.

A running counter would be simpler. But scanning the live names also fills gaps left by removed entities, and it avoids names taken by entities registered some other way, such as loaded ones. The scan is linear in the entity count, which I think is acceptable here. When Instance is null, the name stays untouched, just as the list registration is skipped.

A test should create the same prefab twice and expect "_1" and "_2". It should then remove one and check that its name gets reused. Whether save and load code depends on the old names needs a look.